Several Extran enums (outlet type, throttle type, bottom/side orifice type, critical-flow criterium) carry many duplicate member names for the same value, added over time by different modules. The code reads as if it handles different kinds when it does not, and a name printed from one of these values can differ from the name used in the code. The SWMM/Extran net-file reader and every other user should refer to one canonical name per value, so the duplicate names can be dropped without changing any imported or exported data.

The net-file reader maps SWMM tokens onto enum members through alias names: BOTH goes to GefaelleUndFroude, NORMAL to Normalabfluss, FIXED to Konstanter_Wasserspiegel, SIDE and BOTTOM to Seite and Grund, the FUNCTIONAL/DEPTH and FUNCTIONAL/HEAD cases to Funktionen, and the TABULAR/DEPTH and TABULAR/HEAD cases to Tabelle. Each alias only equals a canonical member (Beides, Normal, Konstant, Seitenauslass, Grundauslass, Funktional, Tabellarisch). Other code uses yet more names for the same values, such as QSTabelle, Functional, Funktion, Free, Fixed, Tidal, KonstanterWasserstand and FestgelegterWasserspiegel. A check like Typ == EDrossel.QSTabelle looks like a different kind from Tabellarisch when it is the same value. Also, when an enum has duplicate names, ToString may return any one of them, so a value shown or logged can show an unexpected name.

I am not just adding comments or keeping the aliases as obsolete. I switch every use to the canonical member and then delete the aliases from the enum definitions. That way the compiler finds any use I miss. EDrossel keeps Konstant = Funktional, and EAuslasstyp keeps a few aliases such as Überfall, Wasserspiegel, Auslaufkurve, Tabelle and Aussenwasserstand, so those uses can stay. Everywhere else that uses a removed name must change too: the net-file writer, the throttle view model and data object, the ISYBAU import, the ExtranIO outlet check, and the HE export. Because every swap is between names of the same value, no numeric value and no behaviour should change.

A test should parse each of these tokens (BOTH, NORMAL, FIXED, SIDE, BOTTOM, both FUNCTIONAL forms and both TABULAR forms) and check the resulting type. The same numeric values must come out as before. While checking, I notice that the writer emits BOTTOM for Seitenauslass, while the reader maps SIDE to Seitenauslass. That round-trip mismatch is not part of this cleanup, but it deserves its own look.